The target-gathering code in BulletSpawner is cluttered. Every routine that collects targets by tag copies the found array into a second local called array2 and then loops over that copy, which adds nothing. The same habit of redundant locals and hand-rolled counters shows up in a few other scripts. This is a cleanup: drop the pointless aliases so the loops read directly over the array they walk. Targeting must behave exactly as it does now, including the camera-view filter, the loops that start at index 1, and the list being replaced rather than cleared.

Each target refresh in BulletSpawner looks up objects with GameObject.FindGameObjectsWithTag into a local called array. It assigns a fresh List to targets, then declares array2 = array and iterates over array2. Some refreshes use an indexed for loop and some use foreach. Each one adds only the objects for which StageValidator.IsInCameraView returns true. Because array2 is only another reference to the same array, the copy changes nothing: same length, same elements, same order. The alias looks like leftover noise, and it makes readers wonder whether a copy or a snapshot was meant.

I'm keeping each loop in its current form and only pointing it at array. The obvious alternative is to turn every indexed loop into foreach, but two of them start at i = 1 and deliberately skip the first object returned for the tag. A foreach would quietly change which objects can become targets, so those loops stay indexed. I'll keep the bound as i < array.Length, keep the existing comments, and leave the targets = new List<GameObject>() replacement alone, since the comment warns that held indices can go stale across refreshes. That is existing behaviour, not something I'm touching. The same cleanup goes into EndlessEndPopup, LeaderboardManager and Achievement, so they loop directly over their fields or parameters. In EscapeSceneController, the num counter becomes i++ and the infoPopup2 alias is dropped.

Nothing should change at runtime. A test worth having would fill a scene with tagged objects, some in view and some out. It would check that each refresh produces the same targets list, in the same order, as before. It should also confirm that the index-1 variants still leave out the first returned object, and that an empty or all-offscreen result still gives an empty list.